When a web request in the Json2 helper times out, the caller's result callback never fires, so callers wait forever with no answer. Separately, the log formatter tests the wrong variable when checking for arrays, so array arguments are not formatted. Both should behave correctly.

In the polling loop, once `sec` reaches `timeLimit` the code appends ":time out error" to `exception` and breaks out. The `result` callback is never called on that path, so anyone waiting on it hangs. I'll invoke `result(this, www)` before the break, so the caller gets back a request that is not done. I'll wrap it in the same kind of try/catch the code uses elsewhere, adding the message and stack trace to `exception`, so a throwing handler can't break the loop's cleanup. Callers will probably need to check whether `www` finished. I still need to look at how they do that.

In the log builder, `array2` is computed from `current`, but the check reads `array`, a different variable. Then `current` is appended every time anyway. I'll test `array2` and move the plain append into an else, so each item is logged exactly once. A test should cover both: a timed-out request still invokes the callback, and an array argument appears formatted once.